The game UI controller is hard to read and search because of misspelled and unclear names. The death counter is spelled "Dath", the list of tags that can be destroyed is spelled "Destory", a position local is spelled "Postion", and several tweens and locals have names that say nothing, such as "Now", "ss" and a fade with an unexplained prefix. There are also a couple of unused locals. I'd like this class tidied so its names read correctly and describe what they hold. Gameplay, the death counts reported on win and fail, and all animations must behave exactly as they do now.

This class tracks deaths in a private counter named DathTimes. NoticeRelife increments it, DoGameStart resets it to zero, and it is passed to User.GameWin and User.GameFail together with the rounded play time. The cannon-tool flow collects the indices of tags whose IsAbleToDestory() returns true into AbleToDestoryList. It animates those tags outward in parallel with fromPosition and EndPosition, AllTagBack brings them back, and ClearSupportList empties all three lists. Several tweens are held in locals called Now, the life-change popup uses one called YaoFadeOut, the spread animation's scale vector is ss, and the tool-button layout reads its anchor into vPostion. None of these names is wrong in behaviour. They are simply misspelled or opaque, which makes grepping for "Death" or "Destroy" miss them and makes each lambda harder to follow.

The fix is a pure rename of members and locals that are private to this class. DathTimes becomes DeathTimes and AbleToDestoryList becomes AbleToDestroyList. The Now tweens become tween, YaoFadeOut becomes FadeOut (I don't know what the prefix was meant to convey, so I drop it), ss becomes scale, and vPostion becomes vPosition. The comment that names the paired lists in the spread animation has to follow the new spelling too, or it will point at a name that no longer exists. Two dead declarations go as well. DoStarFollow builds a DisList that nothing reads, and SetPanelTarget declares a RectTransform ui that is never assigned or used.

I am deliberately not renaming IsAbleToDestory or BtnSelectToDestory, even though they carry the same misspelling. They are reached through TagUsed elements, so they probably belong to the tag type rather than to this class. Renaming them would spill into other files and possibly into scene or prefab references. That belongs in a separate change. Keeping this one to identifiers declared here means nothing outside the class can break.

I need to check serialization, because Unity can keep data under a field's name. DathTimes and AbleToDestoryList are declared private, and no serialization attribute appears on either. They are also reset at runtime (DathTimes = 0 in DoGameStart, lists cleared in ClearSupportList), so no saved inspector value should be lost by the rename. It is still worth confirming that no other script reaches these by reflection or string name, though that seems unlikely for private fields.

Every use has to move together, or the class won't compile. For the death counter that means the field declaration, the increment in NoticeRelife, the reset in DoGameStart, and both report calls. For the list it means the add in the collection loop, the Per calculation, both loops in the spread tween and its callback, AllTagBack, and ClearSupportList. The arithmetic stays untouched. Per is still Screen.width divided by the count plus two, the end x is Per times (i + 1.5f), the scale still ends at 1.5 and returns to 1, and the fade still runs 0.8 s after a 0.2 s pop.

Verification is mostly that the project compiles with no leftover references to the old names. Beyond that, behaviour should be checked to be identical. Dying once and reviving, then winning, should report a death count of one to GameWin. Declining a revive should report the count to GameFail. Using the cannon with several destroyable tags should spread them to the same screen positions and bring them back to their original spots at normal scale. The life-change popup and the special-tool button stacking should look unchanged.